The trophy statistics serializer in TrophyPlayData is out of step with the rest of the save code. SaveDatasToString joins its twenty-one trophy and counter fields using the StringKeys entry named Separator. Other save strings are being moved to the shared underscore delimiter key, alongside a wider cleanup of shared names such as the GPGS manager accessor and its report methods. Trophy data should be written with that same underscore delimiter, so that it stays consistent with the other save strings and can still be read back field for field. The field order and contents must stay the same.

SaveDatasToString in TrophyPlayData builds one string from the trophy record. It starts with trophyAwardAll, then bestStage and bestWave, then the kill, item-use, box-breaking, ice-tile and three-combo counters, ending with count_ThreeCombo. Each value goes through string.Format with StringKeys.FormatPattern and a delimiter argument, and the pieces are appended in a fixed order. The first call assigns and every later call appends. Today the delimiter argument is StringKeys.Separator for all twenty-one fields.

The need comes from a naming sweep across the shared helpers. The same round of work points SaveData at GpgsManager.Inst instead of GpgsManager.Instance, and renames ReportKillProgress to ReportKillMobsProgress. For the delimiter, the key this serializer should use is StringKeys.Underscore. Whether Separator simply held an underscore under an older name, or held a different character, I still need to check in StringKeys before I settle what this means for existing saves.

I am keeping the fix deliberately narrow: I swap the delimiter argument on every line and touch nothing else. I could rewrite the method as a loop or a StringBuilder, or fold the fields into an array. That would change nothing about the output, and it would make it harder to confirm that the order is untouched. Order is what matters, because whatever reads this string back probably splits it on the same delimiter and assigns values by position. Every field has to use the same key. Missing even one line would leave a mixed string that splits into the wrong number of parts.

The main edge case is data already on a device. If Separator and Underscore resolve to the same character, old trophy strings read exactly as before. If they differ, a trophy string saved earlier would no longer split on the new delimiter. In that case the loading side needs either a fallback or an explicit reset, and I still need to look at the matching parse routine. The format pattern's own layout also matters: if it puts the delimiter before each value, the string starts with an empty piece, and the reader must already skip it. Changing the delimiter key leaves that placement unchanged, but I should confirm the reader uses the same key.

Other places have to move with this. Any other users of StringKeys.Separator should be found and either switched or left on purpose. The trophy string's reader must split on Underscore. The SaveData callers now compile against GpgsManager.Inst and the renamed kill-report method. In the same session, CharacterListButton starts using CharacterNames.GetLocalizedName, and MoveItem_Controller renames its animator field. Those changes are unrelated to this serializer, but they have to build together with it.

A test should fill a TrophyPlayData with distinct values in every field, including zero and large counts. It should call SaveDatasToString and check that splitting the result on StringKeys.Underscore yields the values in declaration order, from trophyAwardAll through count_ThreeCombo. A round trip through the loader should reproduce the original struct exactly. If old-delimiter strings are meant to stay readable, a second case should feed one in and check what the loader does with it.